The wrapper methods on the JobManager class are cluttered. Almost every one declares a local, fills it by casting the native call's result to uint, and then returns that local. The casts and temporaries add nothing, and they make the short methods harder to read and check against the native API. I want these wrappers reduced to their plain form, so each one simply forwards the native result. Return values, out and ref parameters, and the explanatory comments must stay exactly as they are. No caller should see any difference in behaviour.

Today each public method on JobManager (Init2, Terminate, SystemAction, GetDiscInfo, OpenCloseDrive, PauseJob, CancelJob, SetLanguage, PromoteJob, ValidateAudio, GetImageInfo, GetRobotOptions, SetRobotOptions, SetBinSelection, GetBinSelection) follows the same ritual. It declares a UInt32 or uint local, sometimes initialised to 0 for no reason, and assigns it the native call's result with an explicit (uint) cast. Then it returns the local. Initialize, GetStatusFile and NewJob apply the same cast to a result they store in dwResult.

The cast only makes sense if the native declarations return something other than uint. Before I touch anything I need to check the JM_* extern declarations and confirm they are declared to return uint (or UInt32). If they are, the cast is uint-to-uint and does nothing. If any of them returns int, dropping the cast would not compile, and I would want the declaration fixed deliberately, not hidden behind a cast. Either way the compiler settles it, so I don't have to guess.

Where the local exists only to be returned, I will return the call expression directly. That is the obvious form, and it also removes the pointless "= 0" initialisers. Three methods genuinely need their local, and I will keep it. Initialize assigns dwResult inside a try block with a catch, so the variable must outlive the call. GetStatusFile has to copy sbFile into sFile after the call and before returning. NewJob has to copy dwJobID into JobID, even on failure, which its comment describes. In those three I will remove only the cast and leave the control flow alone.

The comments above each call describe marshalling details: the MAX_PATH buffer, the 4-byte BOOL for fWaitToReturn, the signed nMoveUpDown, the LPWStr path in GetImageInfo, the sizes of the ImageInfo and JM_BinSelection structures. They still describe the call being made, so they stay where they are. I won't change any signatures, parameter order or ref semantics. ValidateAudio, GetImageInfo, GetRobotOptions, SetBinSelection and GetBinSelection still pass their ref arguments straight through.

The same kind of tidying is happening in other files in the same pass. There is a doubled semicolon after the binstatus.xml path, a FileStream temporary that is opened only to be closed, and an Exception local that is built only to be thrown. None of that affects this file. I don't expect callers to need changes, because every public signature and return type stays the same.

The behaviour to pin down is that nothing observable changes. Ideally a test would call each wrapper against a stubbed native layer and assert three things. First, the returned code is exactly what the native side returned, including a value above int.MaxValue, so a wrong signed conversion would show. Second, NewJob still sets JobID to the native-written value and leaves it 0 when the native side doesn't write it. Third, GetStatusFile still returns the buffer contents in sFile. Because these are direct P/Invoke calls, a stub may not be practical. In that case a clean build with no new warnings, followed by a smoke run of Init2, Initialize and Terminate against the real library, is the minimum check.